The tabbed browser form has no way yet to register its built-in browser, wbStart, as the first tab. It also cannot give a script-opened window a tab of its own. Today such a window probably opens outside the app or is lost. The form should show wbStart as the initially selected tab. A page that opens a new window should get a new tab whose browser receives that window's content, so navigation stays inside one tabbed interface.

The form keeps a list, tabs, of KnBrowserButton entries. Each entry carries a tabName, a text, a rectangle, a closeRect and a webBrowser, and RemoveTab looks entries up by name. I need two entry points. The first turns the designer-placed wbStart into a tab that is selected from the start. Its Tag points back to the button, and wb_Navigated is hooked so title and URL updates can find their tab. The second builds a fresh WebBrowser filled into pnlCenter, with the context menu off and script errors suppressed. It wraps the browser the same way and hands its ActiveXInstance back through a ref ppDisp. Passing ppDisp by ref fits how a new-window event works: the caller assigns the object, and IE routes the popup into the browser we created instead of opening a separate window. I'd rather do that than navigate a new tab to the URL afterwards.

Edge cases: when the new tab is selected, every existing tab must be deselected and its browser hidden, so exactly one browser is visible. A tab added unselected keeps Visible false and leaves the current selection alone. Positions come from GetNewRect and GetCloseRect for the given startPoint, so the caller still has to compute startPoint and call DrawHead after adding. The new-window handler that calls AddTab probably still needs wiring and a look. A test should check that only one tab is Selected after each add, and that Tag maps back to the right button.